The UI tests are flaky around confirmation popups that close themselves after a few seconds. The test's polling from its own thread sometimes misses a popup that has already closed. Also, forms left open when the fixture is disposed can still paint or finalize while the test domain unloads. The tests should reliably see these popups and clean up all windows on teardown.

Today the tests check for popups such as orderCheckPop and orderCancelCheckPop with Ui.WaitFor. It polls from the test thread and sleeps 100 ms between checks. It only begins after the click, and for orderCheckPop also after waiting on the server status. A popup that shows and closes itself on its own timer can come and go before the first check looks, so the wait times out. I want the observation to start before the click and to run on the UI thread itself. So I add Ui.Watch. It starts a WinForms Timer (50 ms) inside Ui.Run, remembers the first time the condition holds, disposes the timer, and returns a Func<bool> that WaitFor can poll. This records a condition that held once, not its state at the time of the check.

The call sites must create the watch before clicking btAcceptOrder or btRejectComplete. Their later "popup closed" waits stay as they are. In the fixture's Dispose I also dispose every form in Application.OpenForms, copying the collection to a list first because disposing changes it. This runs on the UI thread before Server.Stop, so no window is left to paint or finalize while the test domain unloads.